The access-level enumeration is being renamed to PascalCase: ADMINISTRATOR becomes Administrator. The employee-tax register's CheckDelete and Delete methods still use the old upper-case member. They need to use the new name, so the server builds and these methods keep requiring administrator access.

In this employee register, both CheckDelete and Delete carry a MethodAccess attribute. It names Tables.AOB_AccessObject.EPT together with Tables.ACL_AccessLevel.ADMINISTRATOR. The ACL_AccessLevel members are moving to PascalCase names, the same style as Customer, Read, Display and Delete. The other registers, TCG and VHT, already switch to Administrator. Once the old member is gone, this file stops compiling. So I only rename the member in these two attributes.

I keep the access object and the required level exactly as they are, and I leave the method bodies alone. I don't add an alias for the old name, because that would leave two spellings around.

Some other files still need a look for leftover ADMINISTRATOR references. The old AccessObject/ACLAccessLevel usage in the web customer classes already moves to AOB_AccessObject and ACL_AccessLevel and holds no ADMINISTRATOR reference. A test should check that CheckDelete and Delete on EPT still demand the administrator level.